In the ReportInfo form, the names of two controls are misleading. The tab control that holds the column, search-item, group-item and request pages is called `lv_groupItem`, even though it is a TabControl and not the group-item list. The ListView that really shows the group items has the generic name `listView2`. Anyone reading the code or the tests, which look controls up by name, has to stop and work out which control is which. Rename them so each name says what the control is. The form's behaviour should not change.

Right now the form declares a `TabControl lv_groupItem`. It holds four pages: `tablePage0`, `tabPage1`, `tabPage2` and `tabPage3`. Its `SelectedIndexChanged` is wired to `lv_groupItem_SelectedIndexChanged`, which builds a `ReportRequestDto` when `tabPage3` is selected. Inside `tabPage2` there is a `ListView listView2` with check boxes and two column headers. This is the list that gets filled with group items, searched by the `btn_groupItem` handler, and read through `CheckedItems` to build the `GroupItemDto` entries. The `lv_` prefix is used for every other ListView in the form, such as `lv_col`, `lv_searchItem` and `lv_reportInfo`. So `lv_groupItem` clearly ought to name the group-item list, and it is stuck on the wrong control.

The fix is two renames, done in the right order. First, the TabControl becomes `tc_reportData`, and its handler becomes `tc_reportData_SelectedIndexChanged`. Only then does `listView2` take the freed name `lv_groupItem`. If the order were reversed there would briefly be two fields with the same name. I change the field declaration, the construction, the `SuspendLayout`/`ResumeLayout` calls, the property block and its designer comment, the `Name` string, and the parent additions: `splitContainer1.Panel2` for the tab control and `tabPage2` for the list. In the code-behind I replace every `listView2` use. These are the `Items.Clear()` calls in both load paths, the `Items.Add` in the group-item loops, and the find-next block, which uses `SelectedItems`, `Items[...]` and `EnsureVisible`. I also replace the `CheckedItems` loop in the request builder. The `SelectedTab == tabPage3` check switches to `tc_reportData`.

I could rename only `listView2` to something else and leave the TabControl alone, which would be less churn. But then the misleading TabControl name would stay, and `lv_groupItem` would keep naming a control that is not a list. Setting the `Name` property to match the field matters as well. `Controls.Find`-style lookups work on `Name`, not on the field, so a mismatch there would break name-based lookups quietly while everything still compiled.

The edge cases are mostly compile-time, and the compiler will catch any leftover `listView2`. The one that is not checked is a leftover `lv_groupItem` that still expects a TabControl. After the swap the name exists again but has a different type. In code, `lv_groupItem.SelectedTab` would fail to compile, since ListView has no such member. `SelectedIndexChanged` exists on both types, though, so a stale event hookup there would compile. I need to check each remaining reference by hand. The event wiring string is also code, so renaming the handler method and the `+=` line together is enough. I should also still look for any `.resx` or other resources keyed by the old control names, and update them if they exist.

The tests in the OpenAPIDemo.Tests project find controls by name string, for example `Find<TabControl>(form, "lv_groupItem")` and `Column(form, "listView2")`. Those strings will not fail to compile. They would fail at run time, and worse, `"lv_groupItem"` would now resolve to a ListView and cause a type error. They have to move to `"tc_reportData"` and `"lv_groupItem"`. That covers the `FindNext` helper, the column assertions for the three report cases, the find-next assertions, and the request-building test that checks items and sets `SelectedIndex = 3`.

The tests should pin down that the group-item column contents are unchanged, for example PartnerName, InventoryName and WarehouseName for the first report. They should also check that searching "名称" through `btn_groupItem` selects index 0 and then 1. Finally, switching `tc_reportData` to the fourth page with a checked group item should still put that item's text into the generated request. Together these show that the rename changed identifiers only, not behaviour.